When units are sorted by battle strength, the gym's honor level is ignored, so ranking and power figures for gym battles do not reflect it. They should. Gashapon draws also need to feed the seven-days reward progress under the renamed draw category.

Right now the units are sorted by battleCount after a CalcuBattleCount call. That call receives roles, titles, badges, vipLevel, the team, the guild science and the artifacts, but nothing about the gym. Since CalcuBattleCount probably now takes an honor level, I pass _battleProgress.gymInfo.info.honorLevel when gymInfo exists. When there is no gym, which is the case for any non-gym battle, I fall back to 1 so those calculations should stay as they are. I also need to check that every other caller of CalcuBattleCount passes a suitable value.

The seven-days enum member for draws has been renamed from gashapon to 抽卡, so the UpdateSevendaysRewardProgress call after a gashapon draw has to use the new member. Otherwise it won't compile. A test should confirm that a unit's battleCount changes with honorLevel when gymInfo is set and is unchanged when gymInfo is null. It should also confirm that a draw during the sevendays activity still advances progress by gashapon.count.